Changing a monster's energy bar doesn't apply the requested amount: the energy-bar change recalculates the bar and ignores the percentage it is given. The combined attack/energy path scales energy by the attack amount and never applies the attack change. Both amounts should take effect.

Right now ChangeEnergyBar uses its EnergyChange argument only to choose the text. It calls CalculateEnergyBar() and then only shows the increase or decrease text, so the bar never moves by the requested percentage. The method above it has an else branch that calls AddEnergyInt with GetSpellCooldown() scaled by AttackChange, which is the wrong value. It then only calls ShowText for the attack bar, so the attack change is never applied, only shown.

I'll make energy use its own value: AddEnergyInt(Round(GetSpellCooldown() * EnergyChange / 100)), both in ChangeEnergyBar and in that else branch. For the attack part I'll call ChangeAttackBar(AttackChange) instead of repeating its logic. That method probably already applies the change and shows its own text. I still need to check that it doesn't overlap with the if branch here and apply the attack change twice. EnergyChange must be in scope in that method, so its signature, and probably its callers, have to carry it.

Because of Round, small percentages on a short cooldown can round to zero. Tests should check that a positive EnergyChange adds the scaled amount and a negative one subtracts it. They should also check that the combined path moves energy by EnergyChange and the attack bar by AttackChange, each once.